When suit accessories are loaded onto a character, the completion callback (`actionResult`) often never runs, even after every suit component has finished loading. Callers that wait on it to continue setting up the character get stuck. It should run once the last component's load callback has completed and no loads are pending. The same problem affects both suit-loading paths that load components and apply their materials.

Both suit-loading loops walk `suitPart.SuitComponents` with a `for` loop over `j`, start a load for each non-null component, and pass a lambda that runs when the load finishes. Inside that lambda, completion is decided by `j == suitPart.SuitComponents.Length - 1 && sumControl == 0`, plus the checks that the character is not disposed and `actionResult` is not null. In C#, a `for` loop variable is one variable shared across all iterations, so every lambda captures the same `j`. If the callbacks run after the loop has finished, which is probably the normal case for resource loading, they all see `j` equal to `Length`, not `Length - 1`. The check then never passes and `actionResult` is never called. If a callback runs synchronously, it sees whatever value `j` has at that moment.

The fix is to copy `j` into a local declared inside the loop body, `componentIndex`, and use that in the lambda. Each iteration then gets its own variable holding that component's index. I could also rewrite the loops as `foreach`, which captures per iteration, but the index is needed for the last-component check. A per-iteration copy is the smallest change and leaves `sumControl`, the disposal check and the logging as they are. The comment above the first check notes that completion still depends on the order callbacks arrive in. That is a separate concern worth a look later.

Both loops need the same treatment. A test should delay every load callback until after the loop exits and assert that `actionResult` fires exactly once. It should also cover a null component in the array.